The PVP character slot still reads global state through the old names on Main: the current user through Main.instance and the server clock through Main.m_ServerTime. The rest of the project is moving to the renamed static accessors. This slot needs to follow the same naming so it compiles against the updated Main and keeps the same behaviour. That behaviour is showing the edit button on the user's own slot, hiding the change button there, and computing the Ruby count from elapsed server time.

Right now UpdateWindow compares m_UserData.ownerID against Main.instance.m_UserInfo.userID in two places. One check shows m_EditBtnObj. The other hides m_ChangeBtn for the user's own slot, and it runs after the m_FindMyID check, so it wins over it. The Ruby label takes Main.m_ServerTime minus LastCoinPVPStartTime, divides by 300, truncates and doubles the result. The neighbouring code is moving to Main.st_UserData.m_UserInfo for user info and to Main.m_CurrentServerTime for the clock. If these references stay as they are, this file probably stops building once the old members go away. So the plan is a straight rename, with no logic change. I'm not adding a compatibility alias, because that would keep two names alive for the same state.

The arithmetic, the text ids 306 + slot index, and both ownerID comparisons stay exactly as they are. I still need to confirm that m_CurrentServerTime has the same unit and type as the old m_ServerTime, or the 300-second division would shift. A test should check that a 900-second gap still shows 6 Ruby, and that the owner's slot shows the edit button and hides the change button.